The tabular-data element base control still refers to the old SolsaRel skinning namespace, and it sits in a namespace that does not match where the table-widget column editors now belong. It should use the consolidated NorvoFen ExtendedControls skinning base and live under the PageContent articles namespace, so the column editors build and resolve consistently.

TabularDataElementBaseControl derives from DevExpressXtraUserControlBase, which it currently pulls in through a using for SolsaRel.Skinning.CustomUserControl. Other controls in the project, such as the new focus-point input and image canvas, get that base class from NorvoFen.ExtendedControls.Core.Skinning.CustomUserControl. The class also sits in NorvoFen.Main.Articles.ArticleDataInputs.TabularData.Customizing.Elements. The interface the column editors share, ITabularDataElementControl, is declared in NorvoFen.Main.PageContent.Articles.ArticleDataInputs.TabularData.Customizing.Elements. This base control should be in that namespace too.

The fix is small. I swap the using to the ExtendedControls skinning namespace and move the namespace under PageContent. I won't add a type alias to bridge the old location, because the rest of the tree is moving the same way. Every derived element control and every place that builds one probably still needs its using or namespace updated, and I still need to check those. A build is the main test. After that, I'll open the columns dialog and confirm the element editors still fill their fields and validate.